When the launcher's ini file ends with a [clientedit] section and has no [console] section, the missing clientedit keys (lobbyframe, for example) end up under the newly appended [console] header. They should stay in [clientedit], so reading that section returns the defaults.

After walking the lines, the writer first appends lobbyb if the file ended inside an existing [console] section. If no [console] section was found, it then appends a new [console] header with lobbyb. Only after that does it call FlushClientEdit when the file ended inside [clientedit]. So for a file like "[clientedit]\ntheme=blue\n", the missing keys are written after the [console] header and belong to the wrong section. The fix is to move the inClientEdit flush ahead of the [console] append, so the open section is closed off before any new header appears.

With the flush moved, the old else-if that appends a fresh [clientedit] becomes a plain check on wroteClientEdit.Count == 0. That is only right if FlushClientEdit records the keys it writes in wroteClientEdit. Otherwise a duplicate section could follow, and that still needs a look. A test should write that ini, apply a choice, and assert that ReadIniClientEdit returns "classic" for lobbyframe.